Several small problems in the CSS editor need fixing together. Every key release in the CSS box refreshes the preview, even when the user has turned automatic refresh off. Choosing "thead" from the tag completion list inserts the tag without its closing ">", unlike every other tag. When the bundled data file cannot be opened, the user sees the "corrupt or missing" message and then the app crashes anyway. The database connection also stays open after a query. Loading a saved version should simply stop when the data cannot be read.

Right now css_KeyUp calls updateCSS unconditionally, so the preview rebuilds on every keystroke no matter what the user has chosen. The file has an autoRefresh flag that should govern this. I still need to confirm it is declared and toggled by the UI as expected. Wrapping the call in a check on autoRefresh is the smallest fix. Any manual refresh path stays as it is, so users with auto-refresh off can still update on demand. The "thead" completion entry is a plain typo: its insert text is "thead" where every sibling entry ends in ">", so I add the bracket.

The bigger issue is getData. When myConn.Open() throws, the catch shows the MessageBox and then execution falls through to building the command and calling myDA.Fill. That throws again, so the friendly message is followed by an unhandled exception. The method also always returns true, so callers have no way to react. On failure I want the catch to assign an empty DataSet to dataOut, which it must do because dataOut is an out parameter, and then return false. I considered letting Fill open the connection itself, since a SqlDataAdapter can do that. But an explicit failure path gives callers a clear signal and keeps the message in one place. Separately, the connection is never closed after Fill. Putting Fill in a try/finally that closes myConn releases it whether or not Fill throws. Fill errors still propagate, which I leave alone for now.

Callers then have to honor the return value. The version-menu handler loads CSSTextBoxContents by versionID and iterates myDS.Tables[0]. An empty DataSet has no tables, so indexing would throw. I make it return early when getData reports false. Other getData call sites probably have the same exposure and need a look. Any that touch Tables[0] after a failed open should bail out the same way.

To test this, I would point the connection at a missing data file and check two things. Selecting a version should show the message once and leave the editor unchanged, with no exception. getData should return false with an empty, non-null dataOut. With a good file, repeated queries should not leak connections. With auto-refresh off, typing should not trigger updateCSS, and choosing "thead" from the list should insert "thead>" followed by the closing tag.